Test scenarios run on their own thread and hand control back and forth with the game one frame at a time. Some work, such as reading a level texture's pixels, has to happen on the game's thread. Level tests need that to check that each level is built from its images.

Right now Update bumps Frame and, unless Done is set, releases To_Scenario and then blocks on To_Game until the scenario hands control back. Every hand-back means "advance one frame." A scenario has no way to say "run this on the game thread, then keep going without a frame passing." The new level test reads texture data to compare against the built tiles. That call has to run on the game's thread, and it must not advance the simulation while the state is being inspected.

I'll let the scenario set a pending action and release To_Game. Update then loops: it runs the action, clears it, and hands back to the scenario inside the same frame. It only breaks out when To_Game is released with nothing pending, which is the ordinary frame step. Keeping the Done check as the loop condition preserves the early exit and the later Game.Exit call. Pending is written by one thread and read by the other, but the semaphores order those accesses. The test should show that a scenario can read pixels mid-level and that Frame does not move across that call.